The first parameter of the download-status refresh callback in the homework view model is named just `b`. That hides its meaning: it tells whether the refresh request succeeded. Give it a descriptive name, and update its doc comment to match, so readers understand the success check without guessing.

`RefreshDownLoadCallback` takes a bool, a `RefreshDownloadStatusResp` and an `Exception`. It goes on only when the bool is true, the response is non-null, and `resourceList` is non-null and not empty. From the doc comment and the parameter name `b`, nobody can tell that the flag means the request succeeded. The XML param tag just repeats the unhelpful name. I'll rename the parameter to `isSuccess`, change the guard condition to use it, and update the param documentation so it stays consistent.

This is a rename only. The condition stays the same, so the method's behavior stays the same. It is a private method, and the callback is probably passed as a delegate, which binds by position, so the callers shouldn't need changes. Still, I should search for any named-argument uses to be sure. `arg3` is just as vague, but I'm leaving it alone to keep the change small. No new test is needed. The existing behavior for success and failure responses should simply stay as it is.